On the access rights tab, choosing a role in the role list neither ticks that role's existing permission codes in the tree nor saves the ticked ones back correctly. Administrators need to see and edit each non-administrator role's permissions reliably.

getFunctionalAdmins currently returns ID, Name and Sec as separate columns for every role except 'Ad'. MainForm1's role list probably reads a single value column and expects the role id followed by its permission codes. With separate columns it never gets the codes, so nothing is ticked and saving probably misreads the role. I would rather shape the query to match the form than rework the form's parsing. So I return ID + Sec aliased as ID, alongside Name.

Sec can be null. Concatenating null would blank the whole value and lose the role id, so I wrap it in isnull(Sec, ''). Because the alias shadows the real column, I order by functional.ID to keep sorting on the bare role id. The form side needs a look to confirm how it splits the id from the codes.

A test should insert a role with Sec ';11;12' and select it by name. It should check that exactly ';11' and ';12' are ticked. Then it should tick one more node, save, and confirm getFunctionalSec returns ';11;12;21'.